When a wall type is imported, its core boundary is set with the shell counts on the wrong sides. A layer list is ordered from the exterior, but a finish layer before the core ends up as interior shell. The result is a flipped core and a spurious "Core boundary changed" log entry. Leading layers should be exterior shell and trailing layers interior shell, so imported wall types keep the core where the source defines it.

Right now WallImport compares and sets `ShellLayerType.Interior` against `firstCoreLayer`, which is the count of layers before the first core layer. It compares and sets `ShellLayerType.Exterior` against `lc.Count - 1 - lastCoreLayer`, the layers after the core. Compound structure layers run from the exterior, so this is backwards. A wall with a finish layer followed by a core layer gets its finish treated as interior shell, and the equality check wrongly logs a core boundary change. I only swap the two shell types in both the comparison and the `SetNumberOfShellLayers` calls. The arithmetic stays the same, including the fallback that treats an unflagged wall as all core with zero shells on each side. I also fix the explanatory comments, which name the sides the wrong way round.

In the existing families test with layers of 20 and 200 mm, I add assertions that the log has no "Core boundary changed" entry. I also assert that `GetFirstCoreLayerIndex()` on element 4 is 1, which pins the finish as the single exterior shell layer.